The native entry points that the preview host and its helpers call all live on a class named `Module1`. The name says nothing about what it holds, so anyone reading the hosting code has to look the type up to learn that every call there crosses into the native GAF rendering layer. This class should get a name that plainly marks it as the native interop surface, and every caller should use that name. Behaviour must not change at all: each call, its arguments, its order and its guards stay exactly as they are now.

Right now the WPF host for the native preview window sends every dependency-property change into native code through static calls on `Module1`. That covers camera view, the zoom triggers, edge color, clip mode, quarter mode, shadow and backdrop codes, and the various flag and value setters. The window lifecycle goes the same way: `CreateControlWindow` in `BuildWindowCore`, `DestroyControlWindow` on teardown, `DisposeControlWindow` and `SetFlagPair` when a machine model is sent, and `SetWindowRedraw`. `UtString.Release` also calls `Module1.ClearString`. Nothing is broken. The trouble is that `Module1` is an opaque name, and these call sites are exactly where a reader needs to see "this is native" at a glance.

I plan to rename the type to `GAFNative` and update each call site with a plain rename. I considered writing an instance-based wrapper around `m_PreviewWindow` that would own the pointer and expose methods. That would move the null checks and `GC.KeepAlive` handling into one place. It would also alter the lifetime reasoning in `SetEditMode`, the machine-send path and the destroy path, and those currently rely on `GC.KeepAlive(this)` after the native call. I don't want to touch that here. A rename keeps the semantics identical and keeps the review small.

Because this is a rename only, every guard stays where it is. Several callbacks read `m_PreviewWindow` into a local and skip the call when it is null. The one-shot triggers (`ZoomToFit`, the zoom-window and unzoom setters, the GAF model rebuild) call native code only on true and then reset themselves to false. The state properties (`SetFlagI`, `SetFlagH`, `SetFlagE`) forward both values. The odd `(byte)(... ? 1 : 0) != 0` form on the flag setters gives back the same bool. I'm leaving it alone because changing it belongs to a different change. The same applies to the `/ 100.0d` scaling in `SetDoubleValueA`, the `ClipPlaneMode` to `ClipMode` cast, and the mapped codes from `ShadowModeToGAFValue` and `BackdropPositionToGAFValue`.

The type's declaration has to be renamed too, and that lives in a file other than this one. `UtString.Release` needs its `ClearString` call updated. I still need to search the whole project for any other reference to `Module1`. That means `MachineGAFManager`, which receives the preview pointer, and probably other interop structs, plus any strings or attributes that name the type by text. Something that finds the type by reflection or by a name string would compile fine and then fail at runtime, so the search has to include string literals as well as symbols.

The main edge case is a partial rename. If a `Module1` symbol reference is left behind anywhere, the build fails, which is loud and easy to fix. The quieter risk is if `Module1` also holds module-initialization or static-constructor logic that the native loader depends on. I need to check that renaming the class doesn't change how or when that code runs.

For tests, a compile is most of the proof. Beyond that, I want a smoke test that builds the host, sets each window property, and confirms the native side gets the same values it did before. The specific things to check are: `ZoomToFit` and the other one-shot triggers reset to false after firing; the flag setters forward both true and false; `DestroyControlWindow` clears `m_PreviewWindow` before it makes the native call; and sending a machine with `PersistViewState` false still causes a `SetFlagPair(true, false)` call.